Looking up a resource key by name in the preview controls always returns an empty string, because the keys on ResourceKeys are internal constants and the lookup only sees public fields. Names that match an existing key should return that key's value, so callers can resolve resources.

tryGetFieldValue creates a ResourceKeys instance and calls GetType().GetField(p_fieldName) with the default binding flags. Those flags match only public fields. The keys are internal consts, so fieldInfo comes back null and the method falls through to the empty string. The existing comment even says this. The fix is to pass explicit BindingFlags: Public and NonPublic, so internal members are found. Static is required because consts are static fields, and I add Instance so any public instance field is still matched. Making the keys public would also work, but it widens the class's surface just to satisfy reflection.

The case-insensitive name check after the lookup stays as it is. GetField without IgnoreCase is still case-sensitive, so that check effectively re-confirms an exact match. A test should show that a known internal const name returns its value, that an unknown name still returns an empty string, and that a wrong-case name still returns an empty string. I also need to update the doc comment and the inline comment.